When the general-use 決算書 is printed with A3印刷 to an A3 PDF printer, page one and page two go onto the same sheet. The second page begins at 210.82mm on the A3 sheet, and its title should begin lower than the last item of the first page so that the two pages do not overlap. Nothing currently checks this. The wanted outcome is that A3 printing keeps the second page entirely below the first and that this is pinned down automatically. Without that, a layout regression would produce an unreadable sheet for the user and go unnoticed.

The test class already drives the running application through AppHarness. It opens the form, clicks buttons by their text and waits on conditions passed as Func<bool> steps. The existing A4-related tests use PdfFolder and WaitForPdf to pick up a newly produced PDF, and Run to invoke external tools. A3 printing puts two pages of the 決算書 onto one sheet with the second page offset, and I want to confirm from the real output that the offset places page two below page one rather than on top of it.

To drive the print I click "A3印刷", wait until a visible PrintOCRDialog appears, and press its buttonPrintOut through BeginInvoke so the harness is not blocked. I then wait for dialog.Enabled, because the dialog is unusable while printing runs. After that I write out any visible form whose title contains "メッセージID", prefixed with "message ". The test asserts that no such line exists, so an error dialog fails the test instead of hanging it or being missed.

For checking the geometry, reading coordinates from the application is weaker than reading the PDF itself. Ghostscript's txtwrite device at TextFormat 0 emits span elements with a bbox and a font size, in drawing order. I take the second bbox number as the baseline measured from the top, in points, and the size. The title is drawn at 6mm, which is about 17pt, while the items are smaller. So the first span larger than 15 marks page one's title. The next large span after an intervening small one marks page two's title, which keeps consecutive large title fragments from being counted as two pages. If that second index is not positive, the test fails and dumps the text. Otherwise every span before it must have its baseline above the second title's top, meaning its baseline minus its size.

The edge cases here are assumptions rather than guarantees. One is that the title really is the only text above 15pt. Another is that drawing order follows page order. A third is that a PDF printer which writes to PdfFolder is installed, which WaitForPdf probably depends on. Parsing uses InvariantCulture so that locale decimal separators do not break the float parsing. Nothing in the application itself needs to change for this test; it only pins down the existing A3 layout.